Localized strings for the calendar and reminder controls are looked up under several different dictionary categories, and the same text can be requested under one category in one control and another elsewhere. The mailbox error text, for example, is asked for under one category in the calendar code and a different one in a sibling control. This makes it unclear where a string lives, risks missing or fallback text when a category has no entry, and complicates translation. All of these lookups should resolve from one shared category for user-facing strings, so every control gets the same text for the same key.

The calendar code resolves a handful of strings through GlobalizationManager.Instance.GetString with the "controls" section and DictionaryType.Messages. These are the delete confirmation for a calendar item, which takes item.Text as an argument, and the "edit appointment" label in both ShowEditDateDialog overloads. They also include the "date arranged" journal text in SetReminderItemPartcipantAdded, which takes the long date and short time of ActualBegin, and the mailbox and authentication error texts in the mail failure paths. The keys themselves are fine. The problem is the category they are requested under.

The same key is requested under different categories depending on the caller. HomeControl.Reminder.mailboxError goes through Messages here and through DictionaryType.GUI in the related calendar mail code. The reminder popup asks for its HomeControl.Reminder.* strings under DictionaryType.Text, and the customer form uses DictionaryType.XmlText for its captions. Whether a given string resolves depends on whichever category the author happened to pick. Keeping the split means each entry would have to be maintained in several places, and they would drift apart. I am settling on DictionaryType.UI as the one category for these user-facing strings and moving every call site to it.

I could teach GetString to fall back across categories when a key is missing in the requested one. That would hide the inconsistency rather than remove it, and it makes lookups order-dependent. If two categories ever held different text for one key, the result would be surprising. I could also keep Messages and copy the entries over, but that repeats the duplication problem. Changing the category argument at each call site is mechanical and keeps the lookup strict, and afterwards a search for the old category names shows whether anything still uses them.

The edges are small but need care. The "controls" section and each key string must stay exactly as they are. The format arguments must keep their order: item.Text for the delete question, and date then time for dateArrangedText, since the journal entry's wording depends on them. The error paths in the async send-completed handler and the SmtpException switch combine localized text with Application resource strings and exception details. Only the localized part moves, and the concatenation and the null-conditional access on ea.Error stay as they are. OpenDeleteIterationQuestion and the other Application.* resource strings do not use this dictionary and are left alone.

Beyond this file, the sibling calendar control, the reminder popup and the customer form are being moved to the same category. The dictionary data probably has to carry every one of these keys under the UI category, in each language, or the lookups will come back empty or fall back to the key. I still need to check that the resource files and the enum agree. I also need to check whether Messages, GUI, Text and XmlText are still referenced anywhere, and remove them only if nothing else uses them.

A test should check that each key touched here resolves under DictionaryType.UI in the "controls" section to real text, not a fallback. It should also check that placeholder substitution still works for deleteQuestion and dateArrangedText, including the supplied text and the formatted date and time. A broader check would confirm that the same key gives identical text no matter which control asks for it, so the mailbox error reads the same from both calendar paths.